The translator rewrites C++ container calls such as push_back, size(), empty(), erase and count into their .NET forms only when the receiver's recorded type already reads as a .NET name like List or Dictionary. When the member registry gives the C++ spelling instead, for example std::vector<int> or map<string, int>, those calls go out as C++ and the VB fails to compile. Calls to what() on a caught std::exception or runtime_error have the same problem. Both the C++ and the .NET spellings of a declared type should get the same rewrites, and an exception's what() should become its Message.

Right now ConvertContainerMembers gets the receiver's type from MemberRegistry.Current.GetExpressionType and takes the leading identifier of it with Identifiers.ReadIdentifier. ContainerMember then compares that name against "List", "Dictionary", "SortedDictionary", "HashSet", "SortedSet" and so on. A type recorded as "std::vector<int>" yields "std". A bare "vector<int>" yields "vector". Neither matches, so the member passes through unchanged. The fix has to happen where the type text becomes a collection name, not in each member check.

I'm adding a small mapping step. It drops a leading "std::", reads the identifier, and maps the C++ container names to the .NET collection names that ContainerMember already understands: vector, deque and list to List; map, unordered_map and multimap to Dictionary; the set family to HashSet; stack and queue to Stack and Queue. Anything else comes back unchanged, so names that are already VB keep working, SortedDictionary included. I'm also mapping exception, runtime_error and logic_error to a plain "Exception" bucket. ContainerMember can then turn a no-argument what() into receiver + ".Message" before its collection checks run. One central mapping beats adding C++ aliases to every isList or isDictionary test.

There are edge cases. std::map is ordered, but it now lands on Dictionary rather than SortedDictionary. That matches how I'm treating it for member names, though iteration order may differ. multimap and multiset lose duplicate semantics, which is acceptable for naming only. A user class that happens to be called list or set is caught by the mapping too. Separately, SymbolScanner's field detection now strips template headers, so members of class templates are registered and get types at all. Tests should pin down that std::vector and std::map receivers get Add/Count rewrites, that what() on a runtime_error variable becomes .Message, and that a field of a template class like Bag is found.